The lexer mishandles two inputs. A source ending in an unclosed comment, such as "(*" or "(* still typing" while the user is typing, should give no errors, and the comment's value should be the rest of the input. Real literals with an unsigned exponent, like 1.5e3, should also lex as numbers.

In the comment reader, I skip past "(*" and then only Peek the first character before looping until '\0'. The content is always taken as a Substring from initialOffset with length _offset - initialOffset - 1, which assumes a closing "*)" was found. When the input runs out, that length is probably wrong or even negative, so an unclosed trailing comment likely throws or yields garbage. I'll Consume the first character so the loop starts the way it continues. Then, when value ends up '\0', I'll take everything from initialOffset to the end. The token for "(*" alone should have an empty value.

For exponents, the code accepts 'e' only when a '+' or '-' follows. Otherwise it falls into the else branch. I'll add a case for when the character after 'e' is a digit: set hasExponent and carry that digit on as current. Tests should check that "f := 1.5e3;" reaches the type error at line 3, column 1. They should also check that a multi-line comment before "f := r;" keeps line counting right, and that both unclosed tails give no errors and the expected comment value.